The report tests leave their saved .xlsx files behind in the temp folder after every run, and the packages reopened from those files keep them tied up. Each test should clean up after itself, leaving no files behind and no open handles on them.

SavedAndReadBack writes the package to a randomly named .xlsx in the temp path, disposes the original, and returns a new ExcelPackage built on that FileInfo. Nothing ever deletes the file. Deleting it right after construction probably isn't reliable, because the package may still depend on the file on disk. Callers only care about the workbook contents, so I read all the bytes into a MemoryStream, delete the file, and build the package from the stream. That way the round trip through a real saved file stays as the program does it.

I keep the stream in a using block. It needs checking that ExcelPackage keeps working once the stream is disposed. If not, I should leave the stream open. The sibling report tests that write Word or other output to a path also need a File.Delete at the end. A test should confirm the chart titles still read back correctly.